The settings heading row only holds its localization key and never shows anything. When the options list is filled, the heading row should display its localized title text, the same way the other settings rows now fill in their labels. Without this, section headings in the settings screen stay empty.

Today RowTitleWidget is a bare MonoBehaviour whose Params holds only TextId. The scroll list that builds settings rows has no way to pass it data, and nothing sets any text. The sibling row widgets (button, checkbox, slider, radio, two-button) are all becoming IScrollWidget implementers. Each one's SetData unwraps an OptionsPanel.WidgetData and casts ModelData to its matching row item type. The heading should follow that same contract rather than be special-cased in the panel.

The title row has no callbacks or initialization functions, so it needs no panel or row fields. It only needs a serialized UILabel filled through SettingsRowFunctions.Text with the callback target, the TitleSettingsRowItem and its TextId. That keeps the text resolution identical to the other rows instead of calling L10NUtils directly. A wrong ModelData type fails with a cast exception, which is acceptable. The prefab still needs its _label reference wired up. A test should check that SetData puts the expected localized heading text on the label.